In TetrisPart.GetDistToNecessaryPartPoint, the local names are hard to follow. The sprite-to-root offset is called just "a", and the doc comment also refers to it as "a". In the left-bottom case, the point set is named "leFtestParts", which differs only in letter case from "leftestParts" in the left-top case. Anyone reading or changing the corner math trips over these. I want the method and its summary to use clear, descriptive names, with behaviour left exactly as it is.

The method first computes the offset from the part sprite to the root, transform.position minus _partSprite.transform.position, and stores it in a variable named "a". It then switches on SearchDirection. For the left-top, left-bottom and right-bottom cases it picks the extreme column of _partPoints by x, then the extreme point in that column by y. The result is the root position minus that point minus "a", which the summary says works out to the sprite position minus the corner point. Directions without a case fall through and return Vector3.zero. Nothing here is broken. The problem is that "a" gives no hint of its meaning, and the summary has to name it literally.

I am renaming "a" to spriteToRoot. That matches the subtraction order, root minus sprite, and it reads naturally in the summary sentence about cancelling the root position. I will update all three uses and the comment together. In the FromLeftBottomCorner case, "leFtestParts" is a near-twin of "leftestParts" from the top case. The two only avoid colliding because C# identifiers are case-sensitive, and they could easily be confused. I am calling it leftColumnParts, which says what the set actually is. I considered also fixing the FormRightBottomCorner enum spelling and the leftover print call, but the enum name is probably used elsewhere, so I am keeping this change to local identifiers only.

This is a pure rename, so no logic changes. The edge case is a missed reference, but the compiler would catch that. Any existing test comparing returned vectors for each direction should pass unchanged.